The room height tool's logic can't run or be tested without WPF, because its service holds the window in a typed static field. Its memory also mixes up the list of room sources with the one source the user picked. Running the height-writing path headless should work, and the memory should keep the offered sources and the chosen source apart.

Today `Service` declares `public static RoomHeightForm Form`. A static field of a WPF `Window` type probably makes the runtime resolve that type when `Service` loads. Tests that only set `UIDocument`, `Document` and `View3D` and then run `RoomHeightHandler.Execute` would then still need WPF. I keep `Form` public, now as a property, so callers, including `OnClosed` setting it to null, don't change. I back it with a private `object` field, so `RoomHeightForm` is only touched when the accessor runs. Casting null back is fine, so a closed window still reads as no window. Making callers hold the form elsewhere would spread changes for no gain.

`Start` assigns `InitializeRooms()` to `Memory.Rooms`. In `MemoryCube`, `Rooms` is now the single chosen `RoomContainerType`, which the OK button sets. The list has to go into `RoomSources`. `InitializeRooms` also returns `List<RoomContainer>` even though its items are `RoomContainerType` enum values, so it becomes `List<RoomContainerType>`. Tests should pin down that the handler writes each room's clear height with no form created. They should also check that `OnlySelectedRooms` with ignored ceilings leaves unselected rooms untouched.